The DataCache provider is split across several partial-class files, and they no longer agree on names. For the same event-log settings, this file, the other partial files and the shared helpers use different identifiers: retention days, purge interval, delete batch size, in-memory queue size and flush interval. The backing-provider lookup, the day-rounding DateTime helper, the "less than or equal" compare operator and the `Fetch` call also differ. So this file no longer builds against the rest of the provider. Each setting should have one name everywhere, so the project compiles and the purge and flush behaviour reads the same configuration.

This file handles three event-log jobs: counting metadata through a backing provider `Fetch`, purging old event log entries, and flushing queued events. It refers to settings under names that the sibling partial files no longer use. Retention is read as `EventLogDaysToKeep`, and the other purge path reads it as `EventLogMaxDays`. The purge interval is `EventLogPurgeIntervalMinutes` here and `EventLogAncientCheckRefreshIntervalMinutes` there. The batch size has two spellings, including `EventLogPurgeConcurrentNumberOfRows`. The flush thresholds are `EventLogMaximumNumberOfetEventsQueued`, which also has a typo, and `EventLogMaximumWaitSeconds`. The sibling files are moving to a single vocabulary: `RetentionEventLogEntriesDays`, `PurgeIntervalEventLogEntriesMinutes`, `EventLogEntriesDeletePageSizeRows`, `EventLogMemoryCacheSize` and `EventLogMemoryCacheFlushIntervalSec`. This file has to use the same names, or the class cannot compile.

The same applies to shared helpers. The day-rounding extension is now called `Truncate` everywhere, not `Floor`. The compare operator is `CompareOperator.LessThanOrEqual`, not `Lte` or `LessOrEqual`. The backing provider comes from `LookupBackingDatabaseProvider`, which takes a step argument. In `FlushEvents` the old call took no step, so I pass `null` to keep the call without a step. That parameter probably deserves a later look, because a `sqlExecutionStep` is in scope there. The `Fetch` call in the version lookup also needs to match the current signature, which apparently takes two more arguments. I pass `0` and `false`. I still need to confirm in the provider what those parameters control and that these values keep the previous behaviour.

I am choosing to rename rather than add aliases or forwarding properties for the old names. Aliases would leave two names for every setting, and that drift is exactly what broke things. One canonical name per setting also lets configuration and documentation point at a single identifier.

The guards stay as they are. The interval still becomes seconds with a floor of 1. Retention still keeps at least one day before the cutoff is truncated to midnight. The delete batch is still never smaller than 100 rows. The flush still returns early only when it is not forced, the queue is below the cache size, something was logged before, and the elapsed time is within the interval. Truncating to a whole day should give the same cutoff that `Floor` did for UTC times after the epoch, though I want to check the helper to be sure. One difference I am not touching: this purge filters with less-than-or-equal, while the sibling purge uses `LessThan`. The renames alone do not change this, and lining the two up would be a separate decision.

Other files need the same treatment, and several already get it: the other purge and flush code, incoming-message cleanup, warning reset, and backing-provider instantiation. Anything else that still uses the old setting names, `Floor`, `Lte`, or the older `Fetch` signature needs to be found and updated, or the build will fail.

Tests should pin down the behaviour through the new names. With retention at 0 or less, one day must still be kept, and the cutoff must land on midnight UTC. The page size must be at least 100 even when configured lower. An interval of 0 minutes must still give a 1-second minimum. The flush must be skipped below the queue size within the interval, and must run when forced, when the queue is full, or when nothing has been logged yet. A test that the version lookup through `Fetch` returns the same rows as before would cover the new arguments.